The auto-generated property editor has several display and read-only problems. Plain string properties ignore a linked read-only binding, so they stay editable when they should be locked. Date/time and time-span editors also fail to pick up their read-only state. The validation/indicator mark next to most fields never appears. Enum combo boxes may not bind to the right object. Boolean detection uses a different type check from the branches around it. Editors should lock and unlock as configured, show their indicator, and bind correctly, so operators cannot edit fields that are meant to be fixed.

In the date/time and time-span branches, the code builds a `binding_ReadOnly` from `bingdings[0].BindingName` and applies it to `valueControl` rather than to `kind`, the picker it just created. The value binding goes on `kind`, so whether `valueControl` is the picker at that moment is at least doubtful, and the read-only binding probably lands on the wrong object. The time-span branch also uses `DateTimePicker.IsReadOnlyProperty` instead of `TimeSpanUpDown`'s own property. Both bindings should go on `kind` with the matching dependency property. The plain string `TextBox` branch binds only `Text` and never looks at `bingdings`, so it needs the same read-only binding on `TextBox.IsReadOnlyProperty` whenever `bingdings.Length > 0`. It should follow the existing pattern: path from `bingdings[0].BindingName`, mode `TwoWay`. When `bingdings` is empty, nothing extra is bound and behaviour stays as it is.

At the end of the method, `flag` is built with a style and `DataContext = valueControl`, but then `AddChildToGrid(label, valueControl, new Grid())` receives an empty grid. So the indicator is configured and then thrown away, and passing `flag` is the obvious fix. The string-with-selector path returns early and adds its own button, so it is unaffected.

The bool branch checks `prop.PropertyType == typeof(bool) || _t == typeof(bool?)`. The neighbouring branches compare against `_t`, so I make both checks use `_t` for consistency. I still need to confirm exactly how `_t` is derived from `prop` so that plain `bool` still reaches the checkbox.

For the enum `ComboBox`, `SelectedValue` is bound through `valueBinding`, but the control's `DataContext` is never set here. I set it to `property`, which is probably the object the binding path resolves against. I need to check that `valueBinding` has no explicit `Source` that this would make redundant or conflict with.

Tests should cover several things. A string property with a linked read-only flag should toggle `TextBox.IsReadOnly` when the flag changes. `DateTimePicker` and `TimeSpanUpDown` should reflect their flags on the picker itself. The grid should contain the styled indicator element rather than an empty grid. Both `bool` and `bool?` properties should produce a checkbox. An enum property should show its current value selected in the combo box.